Saving or loading a graph file can leave that file locked. If something goes wrong partway through, such as a truncated or corrupt file on load or bad data while writing, the error comes up but the file stays open in the process. Trying to open, overwrite or delete the same file again then fails until the program happens to release it. Whether a graph save or load succeeds or fails, the file should be free for use right afterwards, so the user can retry or pick another file without restarting the calculator.

Right now `Save` opens a `FileStream` with `FileMode.Create`, wraps it in a `BinaryWriter`, writes the vertex count, each vertex's name and coordinates, then the edge count and each `Line`'s key, endpoints and weight. Only at the end does it call `bw.Close()`. The `Graph(string)` constructor has the same shape. It opens with `FileMode.Open`, reads through a `BinaryReader`, rebuilds `V` and `E`, and calls `br.Close()` as its last statement. Neither method has a try or finally. Any exception before that last line skips the close, and the underlying stream stays open until finalization.

Several things can throw partway. On load, a short or damaged file makes `ReadInt32`, `ReadString` or `ReadDouble` run past the end. On save, an entry in the `ArrayList` `E` that is not a `Line` fails the cast, and `n` larger than `V.Length` indexes out of range. Either way the caller probably reports the error, and the next attempt on the same path hits a sharing violation.

I'll put the writer and the reader in `using` blocks around the whole body, so they are disposed on every path. Disposing a `BinaryWriter` or `BinaryReader` also disposes the `FileStream` it wraps, so the separate `Close` calls are no longer needed. I could instead add try/finally around each method, which the close-at-the-end style invites. `using` gives the same guarantee with less code, and it is harder to get wrong if more reads or writes are added later. The `FileStream` is still built just before the `using`. The only gap left is the `BinaryWriter` or `BinaryReader` constructor itself throwing, which for a freshly opened writable or readable stream should not happen. The file format and the order of fields stay exactly as they are, so existing graph files still load.

A test should cover both failures. It should load a deliberately truncated graph file, expect an exception, and then confirm the same path can be opened for writing or deleted at once. It should also save a graph where a write fails partway and check that the file is not left locked. A normal save-then-load round trip should still give back the same vertices and edges.